Voucher editing and creation in the accounting service have several inconsistencies. Editing a draft or rejected voucher to a new date leaves it attached to its old fiscal period, so it can end up in a locked or closed period, or in none at all. Editing also stores a blank currency or a zero exchange rate as given, where creation would fill in defaults. When a line has no rate, a new voucher's base totals disagree with its lines' base amounts. A reversed voucher can still be rejected. Edits should follow the same rules as creation and respect the period lock.

Today UpdateDraftVoucherAsync checks only that the voucher is Draft or Rejected, then overwrites VoucherDate without touching FiscalYearId or FiscalPeriodId. A voucher created in April and redated into a locked March keeps its April period, which slips past the period lock. Creation already refuses a locked March date, so editing is a back door around it. I want the edit to find the fiscal period covering dto.VoucherDate and refuse with an InvalidOperationException when none exists or its status is Locked or Closed. Only then do I assign the new date and the period and year ids. The check runs before any header field is written, so a refused edit leaves the tracked entity unchanged. I am keeping the voucher number as it is. Renumbering on a date change would be a separate decision, and the comment should say the number stays while the period follows the date.

The header fields also differ from creation. Update copies dto.CurrencyCode and dto.ExchangeRate straight through. A zero rate then flows into effectiveLineRate for any line without its own rate, and those lines get zero base amounts. I'll apply the creation defaults: the tenant's BaseCurrencyCode when the currency is blank, and 1.0 when the rate is not positive. Lines with a blank currency should take the voucher's currency rather than store an empty one. Whether creation does the same for line currency still needs a look, so that the two paths stay aligned.

At creation the line loop already falls back to voucher.ExchangeRate when a line's rate is not positive. BaseTotalDebit and BaseTotalCredit instead fall back to a flat 1.0, and the old comment admits the totals and the lines can differ when the voucher rate is not 1. Rather than change the line fallback to 1.0, I'll make the totals use the voucher's rate, through the same "dto rate if positive, else 1.0" rule that sets voucher.ExchangeRate. The lines carry the per-line base amounts that feed the ledger, so the header should match them and not the other way round. Then the comment can say the totals and the lines always agree. A side effect is intended. A journal whose voucher rate is 2 while one line's rate is 1 now shows an unbalanced base total, and posting should reject it instead of hiding the gap.

RejectVoucherAsync blocks only Posted and Cancelled. A Reversed voucher can be rejected, which would let it drift back into an editable state after its ledger effect was already undone. I'll add Reversed to the blocked statuses and keep Approved rejectable, as it is now.

This ties in with the fiscal year work elsewhere. Period generation now produces one period a month until the year's end date, not always twelve, and lock timestamps move to UTC. The period lookup in update relies on those periods covering the year's dates exactly, so a short year should still resolve correctly.

Tests should pin down the following. Redating an April draft into a locked March throws. An update with zero voucher and line rates succeeds and leaves a postable voucher. Rejecting an already-reversed voucher returns false. A voucher with mixed rates, where one line falls back to a voucher rate of 2, fails to post because base debits and credits differ. I'd also like an assertion that an edited voucher's FiscalPeriodId matches the period of its new date.